In the file-management admin handler, the local variables in the bulk-action code have names that mislead. `javascriptAction` holds the `Action` request parameter, and `selectKeyWord` holds the comma-separated IDs of the checked rows. Neither name says what the value really is. Please give these variables clear names, in line with the naming cleanup being done across the site. Behaviour must not change.

The handler reads the `Action` parameter with `ReadParamsString("Action", string.Empty).ToLower()` and stores it in `javascriptAction`, although nothing about it is JavaScript. It then walks the rows. Each row whose `cbxSelect` checkbox is checked and that has an `lbID` label appends the label text and a comma to `selectKeyWord`. That string is trimmed of its trailing comma, split, and converted to `itemIds` with `Convert.ToInt32(..., 1, int.MaxValue, -1)`. Finally `switch (javascriptAction)` dispatches to cases such as "delete". The names suggest a search keyword and a script action, which makes the code harder to follow.

I'll rename them to `Action` and `strIDs`, which match the request parameter and the ID list. The other files in this cleanup rename variables in the same spirit, for example `_iResult` to `PageIndex`. This is a rename only. The loop condition, the `TrimEnd(',')` and split, the -1 fallback in the conversion, and the switch cases all stay exactly as they are. One check before I rename: `Action` must not hide a page member that code later in this method relies on, so I'll search the rest of the method. No test needs new assertions. A quick manual run of the delete action with a few rows checked, and with none checked, should behave as before.